The lucky-card test captures the "shuffled" state the moment the message texture shows up. The countdown timer has not settled by then, so its text can be any number. The assertion on it only checks for some digits, which says little about the countdown. The test should capture the panel a few frames later, once the countdown to the pick is running, and check that the timer shows a single-digit seconds value.

Right now the "shuffled" entry comes from the generic Show helper. It sends an empty command, waits until GameWorld/LuckyCard/msg/msgTexture appears, then dumps GameWorld/LuckyCard. The dump is taken on the first frame the message becomes visible. At that point the timer label may not have been updated into a real countdown yet, so the assertion settles for matching `timer  text="\d+"`, meaning any number of digits. That barely tests anything. I want the snapshot taken once the countdown has ticked. Show doesn't allow a delay between the wait and the dump, so for this one step I'll call start.Shown on the message texture directly. Then I'll store the result of start.Do with "frames 5" followed by "dump GameWorld/LuckyCard" into seen["shuffled"]. A comment will say why the wait is there. I'm using a frame wait rather than a "wait 1" style seconds wait because I only need the label refreshed. I don't want to risk the countdown running out or the cards moving on.

The other checks on "shuffled" should still hold five frames later: ten "back" cards, no 快乐豆 label, lanterns on or off. The nearby "picked" step clicks card3, so waiting a few frames first shouldn't disturb it. The timer assertion gets tighter, to exactly one digit, so the test pins down that the countdown shows plain seconds. It also catches a raw or uninitialised large value.